The form view models check network reachability through a local alias named ConnectivityPlugin for Plugin.Connectivity.CrossConnectivity, even though the Plugin.Connectivity namespace is already imported. This redundant indirection hides the real type name. Refer to CrossConnectivity directly and keep behaviour unchanged.

In this view model, the offline check runs when there is no cached search site, or when BaseStartSettingsStore.WasSearch has no entry for FormModeId. It reads ConnectivityPlugin.Current.IsConnected. ConnectivityPlugin is only an alias for Plugin.Connectivity.CrossConnectivity. The file also has a using for Plugin.Connectivity, so the alias adds nothing, and a reader has to look up what it points to. I drop the alias and call CrossConnectivity.Current.IsConnected directly. The condition, the "No Internet connection" alert and the reset of CanTouchView to true stay exactly as they are.

A sibling view model declares the same alias, so I remove it there too. Any use of ConnectivityPlugin in that file probably needs the same rename, or it will not compile. I also search the project for other uses of the alias. No new test is needed. A build is the real check, and the existing offline alert path should still fire the same way.